The debug summary for simulated reward rolls prints each bucket's count and its share of the total. The share is built as a count over the roll total, times 100, and every one of those expressions casts both the count and the total to float. Only one cast is needed to force floating-point division. The redundant casts add noise and set these lines apart from the cleaner style being adopted elsewhere in the codebase. Tidy these expressions without changing any of the printed numbers.

In the debug reporting block, each summary is built the same way: rolls, tiers, elements, classes, featured ids, and the second roll listing further down. Each loops over a dictionary and formats the key, the value, and `(float) ret.Value / (float) debugRolls * 100f`. The cast on `debugRolls` alone makes the division floating-point. C# then promotes `ret.Value` implicitly, so the leading `(float)` on the numerator is redundant.

I'll drop the numerator cast and keep `(float) debugRolls`. That keeps float division and avoids the integer truncation that would give 0% for every bucket smaller than the total. I considered removing the denominator cast instead and keeping the numerator one, which would also be correct. Keeping the cast on the shared divisor reads more naturally, though, and matches the same change made at every site. The same goes for the `* 100f` tail: it is still float arithmetic, so nothing there changes. This assumes the dictionary values are numeric types that convert implicitly to float. If any were a type without that conversion, the code would not compile, so the compiler would flag it.

This is part of a broader sweep removing needless casts, such as the int-to-long and JToken casts in other files. Nothing else in this file needs to change. A check should confirm that the debug output strings, including the percentage figures, are identical before and after, for example by running the same seeded roll simulation and comparing the lines.